When the gem-eating passive grants an extra full attack with activeElementAsAttackElement turned off, each monster's extra attack is never removed at round end. The bonus should be cleared correctly in both modes, so monsters stop attacking extra on later rounds.

EndWholeRoundFunc walks every eaten element. For each player monster it sets haveExtraAttack false and removes a new ExtraAttackData built from _activeElement[i], 1.0f, true, false and -1. The doc comment says removal relies on value equality with the entry that was added. It also says that when activeElementAsAttackElement is false, the add used each monster's own element. So the removal builds a value with the active element, which does not equal the stored entry whenever the monster's own element differs from it. The stale entry stays in extraAttackElement.

The fix is for removal to use the same element choice as the add. That means _activeElement[i] when _activeElementAsAttackElement is true, and otherwise Labyrinth.LevelPlayerMonster[j].mData.mElement. I'll update the comment to say the removal now matches. I'd still need to check that the add really reads mData.mElement. The removal also assumes a monster's element doesn't change mid-round. A test should run with the flag off, eat a gem, end the round, and check that extraAttackElement no longer holds that entry.